When the stage ends, the game-over screen does not appear on its own; today the results test has to switch it on by hand. A zombie hitting the car costs health but gives the player no visual cue. After the results pay the stage's coins into the wallet, the reward buttons still reflect the old balance. The stage's end should bring up the game-over screen, contact should flash blood on the HUD that then fades, and the reward buttons should follow the paid wallet. The results tests should cover all three.

The results test currently reaches the game-over screen by finding GameOverScreen under "HUD" and calling SetActive(true) itself. That hides the fact that nothing in the game opens it. UIManager.ShowGameOver shows the GameOverPanel but never touches the screen. With UIManager holding a gameOverScreen reference, which the GameScene builder wires in, and ShowGameOver activating it, the test can end the stage the way play does. I press the B key, which probably ends the stage, and then find the screen with TestGame.Find<GameOverScreen>() instead of activating it.

GameOverPanel writes the wallet once, after its coin animation. The reward buttons were set from the balance before that write, so they need refreshing right after it. To pin this down, I seed the wallet with 66 coins before the stage ends. Once the stage's 34 coins are paid, OpenReward should be interactable and OfferReward should not, as the in-test comment puts it. This checks that UpdateRewardButtons runs after the write, and it checks more than that the buttons exist.

For the blood, VehicleHealth's damage path calls UIManager.ShowBlood(0.5f), which passes it on to CarHUD. The builder now gives the Blood group an image child and hands that same group to CarHUD, where before it built the group without one. In the HUD test I trigger the car's EnemyDetector.OnEnemyCollided directly. After 0.1s the Blood group's alpha should be above 0.3, and after another 0.5s it should be below 0.01, which shows it both appears and fades. HelperTests replaces the detector's handler, because that scene lacks the Game HUD the blood needs.